If creating the hidden form on the background UI thread fails, the caller waits forever, because the ready signal is never raised and the error never reaches the starting code. Startup failures should be surfaced to the caller promptly instead of hanging.

Right now ftnStartUiThread starts an STA background thread that builds a hidden Form, forces its Handle, sets evtReady, and then calls Application.Run. The caller blocks on evtReady.Wait() with no timeout. If the Form constructor or the handle creation throws, evtReady.Set() is never reached. The exception kills that thread, and the caller waits on the event indefinitely. Even when nothing throws, a thread that never gets scheduled or never signals leaves the caller stuck.

I'll wrap the form creation in a Try/Catch/Finally on the UI thread. Any exception goes into a shared variable, and Finally always sets the event. Application.Run only starts if creation succeeded, so a failed thread ends cleanly. On the calling side I'll wait with a 60-second bound and throw a TimeoutException if it expires. If the thread stored an exception, I'll rethrow it wrapped in an InvalidOperationException so the cause is kept. A test should check that a failure while building the form turns into an exception on the caller, with the original as inner exception, and that the normal path still returns a form with a handle.